When an HTML table is fetched into a dataset, the last row of the table goes missing. The user's replacement patterns also seem to be applied a second time, so chained replacements can give wrong values. The returned array should hold every row once, with the patterns applied exactly once. This helper should also be reachable from elsewhere in the assembly so it can be tested directly.

FGetHtmlTableDataset fills lasValues and then copies it into C for the caller. The copy sizes C with an upper row bound of UBound(lasValues) - 1, so the last row is dropped. For a table that yields only row 0, that bound would probably go negative. The same copy loop also runs every cell through FRegexpPatternsToReplace. As I read the function, the values in lasValues have already been through the patterns by then. A pattern whose replacement contains its own match can therefore change a value twice. I'll size C to the full first bound of lasValues and copy the values as they are, with a short comment saying why. The "#NULL" to "." conversion stays where it is.

The function is Private, so nothing outside the module can call it. I'll make it Friend so tests in the assembly can reach it. It should probably stay off the public COM surface, unlike FGetHtmlTable, which cEvsaNia exposes. A test should serve a small table from the local WebServer and pin down three things: the row count equals the data rows, the last row is present, and a replacement that would compound applies only once.